In CharacterManager, each of the methods that spawn networked characters builds the PUN instantiation data in a local variable called just `list`. In Instantiate_Mine_GameCharacter, Instantiate_AIDove, Instantiate_ChildDove and Instantiate_AIChildDove, that name says nothing about what the values are for, or that the spawned object reads them back. It is a small but real readability problem, in a file that already has comments explaining the meaning of the first data entry. The local names should describe their role, and no behaviour should change: the same prefabs, positions, groups and data values.

Each of the four spawn methods creates a List<object>, adds one or two values, and passes list.ToArray() as the last argument to PhotonNetwork.Instantiate or PhotonNetwork.InstantiateSceneObject. The values are:
- a PlayerType.Player cast to int for the local player's character,
- 0 plus the nickname for an AI dove,
- -1 for a player's child dove,
- the owning AI's index for an AI child dove.

One comment already says the first entry identifies the owning AI. The variable name `list`, however, only describes the container type. A reader has to follow it into the Instantiate call to learn that this is the instantiation data the spawned object receives.

I'm renaming it to instantiationData in all four methods so the pattern reads the same everywhere. I considered bigger changes the code seems to invite:
- passing an object[] literal directly, which would avoid the list,
- pulling the shared spawn position new Vector3(1000, 0, 0) into a helper.

Either would change how the data is built or add a new name. I want this to be a pure rename with obviously identical behaviour, so I leave the structure alone. The other files I'm touching in this pass get the same treatment: only local names change, never logic.

I need to be careful about edge cases. The order and types of the added values must stay exactly the same, because whatever reads the instantiation data on the receiving side probably indexes it by position. I should check that the rename reaches every use, including each ToArray call, so nothing still refers to `list`. The Korean comments and the explanatory comments stay where they are. The scene-object calls stay as InstantiateSceneObject, which PUN allows only on the master client. Nothing outside these method bodies refers to the locals, so no other code should need edits.

There's little to test beyond compiling. A spawn check would be reasonable: the local player's character, an AI dove with a nickname, and both kinds of child dove should instantiate as before and receive the same data array, in the same order and with the same values.